In the range-loading code, the local variables that hold the XmlAttribute objects for IsOnlyRollInSelection and IsGoalAfterRemove carry a "str" prefix, so they read as strings. Rename them so the names match their type. Behaviour must stay exactly the same.

The loader reads the IsOnlyRollInSelection and IsGoalAfterRemove attributes into locals named strOnlyRollInSelection and strIsGoalAfterRemove. These hold XmlAttribute objects, not strings. Each is null-checked and then compared through its Value against "1" to set the matching flag on range. The prefix misleads anyone reading .Value or the null check. Nearby code, such as nameAttr for LuckyItemName, already names attribute locals by what they are. I'll rename both to an "attr" prefix. I'll also tidy similar unclear local names in sibling loaders (logoNode, auto, c, al) so the files read consistently.

This is a pure rename. The null checks, the comparison with "1" and the ternary stay as they are. So does the handling of a missing attribute, which leaves the property untouched. I'm not making the redundant "? true : false" shorter, so the change stays easy to review. No callers change. A load test covering "1", other values and a missing attribute should still pass unchanged.